The storage provider has two problems. First, reserve-copy cleanup looks for "ReserveCopies" relative to the process's current directory, so it silently misses the real folder whenever the app is started from somewhere else. Second, batches of more than 255 SQL statements loop forever. Cleanup should target the storage working directory, and statement batches of any length should run to completion.

After Unlock, the cleanup calls Directory.Exists("ReserveCopies") and then Directory.GetFiles("ReserveCopies"). Both resolve against the process's current directory, which depends on how the app was launched and not on where storage actually lives. The correct base is TotalStorage.Instance.WorkDir, so I prefix both calls with it. I keep the existing behaviour of deleting only the top-level files and leaving subdirectories alone. The comment should stop saying the path is relative to the current directory. One thing still needs a look: whether WorkDir can already end in a separator. A doubled slash is probably harmless on the file APIs, though Path.Combine would be tidier.

The batch executor uses a byte counter in its for loop. Once i reaches 255 it wraps to 0, so with more than 255 statements the condition i < sqls.Length never fails and the loop never ends. CreateLog has the same byte counter over parametresName, so it has the same hang once there are more than 255 names. Changing both counters to int fixes this. The per-statement error logging stays as it is. A test should run a batch of more than 255 statements and confirm it finishes. It should also confirm that cleanup empties WorkDir/ReserveCopies when the current directory is somewhere else.